Game services have no shared way to learn that the player has logged in or out, and none can check the current login state if it starts after the login. One instance of the login notifier must be available app-wide through dependency injection so every consumer sees the same state.

The bootstrap builds an Autofac container. It registers a few concrete types explicitly, then adds AnyConcreteTypeNotAlreadyRegisteredSource for anything implementing hxautofac.IInjectable. The new LoginNotificationService implements IInjectable, so the fallback source would create it. But a service asking for ILoginNotificationService would probably not be served through the interface, and concrete-type sources usually give a new instance per resolve. A per-consumer instance would break the idea: each one would have its own onLogin and onLogout signals and its own isLoggedIn flag, so a notifyLogin call on one would never reach the others.

So I register the type explicitly against ILoginNotificationService with SingleInstance. I put it before the fallback source and before Build. It still needs a check whether consumers should also resolve the concrete type. If so, AsSelf belongs on it too, as ControllerFactory does. Otherwise a concrete-type request could get a separate instance from the fallback. A test should resolve the interface twice and assert both resolves return the same object. It should also assert that isLoggedIn starts false and turns true after notifyLogin.